The parsing code in GameData is hard to read because it relies on one-letter locals. The split fields of a save-data string are held in `v`, and each JSON table row is held in `d`. The helper that turns a JSON string into an enum has the generic name `_parse`, so a call site does not say that an enum is produced. Please rename these to names that describe what they hold and what the helper does. Behaviour must not change: the same strings and tables must load into the same values, with no difference in validation or error handling.

GameData has several small parsers for strings and tables. `MissionInfo.parse` splits on commas into `v` and builds a MissionInfo from `v[0]` through `v[4]`. It uses `Enum.Parse` for the mission type and `Convert.ToInt32` for the rest. The train, tail and on/off loaders take a comma-separated list with empty entries removed. They split each item on colons into `v`, check `v.Length`, try `Enum.TryParse` on `v[0]`, and then read the remaining slots. The table loader walks the "trains", "tails" and "maps" arrays, calls each element `d`, and fills TrainInfo, TailInfo and MapInfo from named keys. Enum-typed keys go through `_parse<T>`, which casts the JsonData to string and calls `Enum.Parse`.

Nothing is broken. The problem is readability. `v` and `d` carry no meaning, and `_parse` hides the fact that it only handles enums. The loader already casts ints, bools and strings inline, so a reader cannot tell from the name why some fields go through the helper. This is a rename only, in step with similar clarity renames elsewhere in the project: `languageSuffix` in ShareUIManager, `defaultTail` in SaveData, `_loadedFileName` in CombineBlockManager.

I'll call the split arrays `fields`, because each one is the ordered pieces of one record. I'll call the JSON elements `row`, because each is one entry of a table. The helper becomes `_parseEnum<T>`. I considered a larger refactor, such as one generic "split and validate" helper for the three colon-separated loaders, or typed readers for the JSON rows. That would change structure and risk changing behaviour, for example the `< 6` and `< 2` minimum checks against the on/off loader's exact `== 2`. Those checks differ on purpose, so I keep each loader as it is and change only names. I also keep `_parseEnum` as a thin wrapper over `Enum.Parse`. I don't switch it to `TryParse`, because that would quietly change failure behaviour when a table holds a bad value.

The edge cases are all about keeping exact equality. Every index must map one-to-one. `fields[1] == "1"` still decides `isGet`, `isActive` and the on/off values. `fields[2]` through `fields[5]` still feed `exp`, `isNew`, `selectedSequence` and `bestScore` in that order. The guards must keep their comparisons exactly: `fields.Length < 6`, `fields.Length < 2` and `fields.Length == 2`. A mistake here would make a malformed entry either throw or get skipped differently. In MissionInfo, `fields[0]` is the enum and `fields[1..4]` are the four ints, as before. `_parse` is private and static, so renaming it cannot break callers outside the class. I still need to search the file for any other `_parse<` calls so none are left pointing at the old name. The compiler would catch a missed one anyway.

Nothing outside GameData needs to change for this rename. The renames in SaveData, ShareUIManager and CombineBlockManager are separate and local to those files.

For tests, a round trip pins it down best. Serialize train, tail and on/off data, load the string back, and assert every field matches. Include entries that are too short or have unknown IDs, and check they are still skipped. Parse a known MissionInfo string and check all five values. Load the JSON table and compare a few TrainInfo, TailInfo and MapInfo entries, with their enum fields, against the values I expect. That confirms `_parseEnum` resolves names exactly as `_parse` did.